The match manager works with bare integers for the match type and the challenge mode, so nobody can tell which number means a normal match, time attack, multi-ball or a timed challenge. I want those codes named in one place, so the checks can be read and new modes such as multi-ball can be added without guessing.

MatchMgr today has no names for the codes in MatchSettings.MatchType or for what Challenge.getChallengeMode() returns. Any branch that reads them has to compare against a literal. That is error-prone now that a multi-ball challenge is coming in. I'll add a nested static MatchType class with const ints. The normal, tournament, invitational and practice matches all share 0, timeAttack is 1, goalAttack 2, blockAttack 3, multiBall 5 and ballSorter 6. I'll also add CHALLENGE_MODE_* constants. TIME, TIME_V2 and PRIZE are the timed modes 1, 5 and 6, and CASH is 99.

I'm using const ints and not an enum so that existing int fields and comparisons keep compiling unchanged, with no casts. The shared 0 values are deliberate, because those match kinds all take the AI-match path. I'll comment that so nobody "fixes" them into distinct numbers. The call sites that compare literals still need a look so they can switch to the names. A test should check that each constant equals the code the settings and Challenge code actually use.